When the EFEM pre-aligner reports a status other than Running or End during an align, the routine only writes an error log and carries on to End as though alignment succeeded. A failed align should fail the routine, so that later steps do not act on a misaligned wafer.

At present, CheckAlignDone treats any _efem.Status that is neither End nor Running as a finished step. It logs "Efem PreAligner align failed" under eEvent.ERR_PM and returns true. The runner therefore moves on and can reach End. The doc comment even states this on purpose: a failure does not stop the routine. The result is that callers see a successful routine after a real alignment error, and the only trace left is a log line.

I want to keep the same status check but replace the log call with Runner.Stop, passing the same formatted message, and still return true. Runner.Stop is probably what marks the routine as failed and probably records the message itself, so I do not keep a separate LOG.Write. That last point still needs a check. Returning true is fine because stopping ends the sequence anyway. The doc comment has to change to say the routine stops as failed. A test should feed a non-Running, non-End status and assert that the routine ends failed rather than at End, and that an End status still completes normally.